Our UI test classes each read a list box's contents as text in their own way. One class has a private helper confusingly called Left, the main-window tests have another called Listed, the dialer tests have a third, and several tests spell out the cast-and-convert chain inline. Every copy does exactly the same thing. I'd like one shared way to read a list's items that every test class uses, so assertions look the same everywhere and a change to how items are read happens in one place. What the tests check must not change.

Right now, in AddTelNumsTests, the check after the first add-to-list click builds the actual array inline by casting lstNumbers.Items to Object, calling ToString on each and collecting the results into an array. AnalyserTests has a private shared function named Left that does the same for any ListBox, and it is used in the date, number and query assertions. The name is unclear, and it sits very close to VB's own Left string function, which makes the assertions harder to read. The other test classes repeat the same logic: MainTests has Listed, DialerTests has a public Items function, and ExcelTests writes the chain inline.

The cleanest fix is to put a single Items(ListBox) function in the shared Harness module, next to the other helpers like Open and Db. Because Harness is a module, the test classes can probably call it without qualification, the same way they already call Open. I'll pick the DialerTests version rather than Listed, because it takes a ListBox rather than a form, so it also works for lstB1 and lstB2 in the Excel tests. Its name also says what it returns. Once it moves into the module, the DialerTests copy has to go, so there is only one definition for the unqualified calls to find. The dialer's shutdown helpers and its screen-opening setup are only used by that class's tests, and moving them to Harness at the same time lets other modem screens reuse them.

There is one naming question. Items as a free function sits next to the ListBox.Items property, but the property is always reached through a member access like f.lstNumbers.Items, so the two don't clash. Places that read a single entry directly, such as lstStatus.Items(0), are left as they are. Count checks like lstNumbers.Items.Count also stay, since they don't need text.

This is a pure refactor, so the behaviour to protect is that every assertion still compares the same ordered string arrays it did before. The expected values, like "01000000003" after btnEnums and "01000000004" after btnEdate, stay unchanged, and xUnit's array equality still checks order and length. The existing tests in the affected classes should pass unchanged. If one fails, the cause is probably the move, not the forms.